This file no longer builds against the current set of project references. Several namespace imports point at libraries the project no longer uses, and the attachment upload call no longer matches the web service client's signature for its written-bytes argument. The file needs to compile again with the chunked attachment upload loop working as before.

Today the upload loop takes each chunk from `GetDataPart(out last)` and sends it through `SurveyToGo.WebServices.Clients.Service.AppendResultAttachment`, passing `writedBytes` by `ref`. The client proxy probably declares that parameter as `out` now, so the `ref` call no longer resolves. Changing the call site to `out` is the right fix rather than touching the proxy, because the server fills in the written-byte count and nothing needs to go in. One thing to confirm: whatever `writedBytes` held before the call is no longer passed through, so nothing earlier in the loop should rely on it. After the call it is always assigned.

The imports of `Surveyor.User.Controls.Images`, `SurveyorPocket`, `Surveyor.User.Controls`, `UtilityLibrary`, `SurveyToGo.CF.Tools` and `GenericParsing` are probably stale, and I drop them. The compiler will point out any type in this file that still depends on one of them. Related files are being moved to `using static SurveyToGo.WebServices.Clients` in the same pass. A test should run a multi-chunk upload and check that each chunk is sent with the current `BytesTransfered` offset and that the item-removal decision after the final chunk still follows the reply.